The backup strategy has several small correctness bugs. A "SecurityFault" at the very start of a fault message is not treated as retryable. The upload progress for the current file is computed from the wrong file's totals. A missing server checksum can cause a null failure. The retry counter in the download/decrypt loop is not reset after a success, so earlier failures keep counting against later blocks. These need fixing so backups retry and report correctly.

The exception classifier checks `exception.Message.IndexOf("SecurityFault", ...) > 0`. That misses the case where the message begins with that text, because IndexOf then returns 0. Changing the test to `>= 0` makes any occurrence map to `ProcessExceptionAction.RETRY`. The SoapException branch in the other backuper class has the same comparison and needs the same change.

In the upload progress code, `ProcessedBytes` for `CurrentFileBeingUploaded` is derived from `CurrentFileBeingProcessed.TotalBytes`. That mixes two different files, so it probably yields negative or wrong values whenever the two differ. It should use the uploaded file's own TotalBytes, which was just set a few lines above.

`GetFileChecksum(serverFileName)` can apparently return null. That would overwrite the default `ChecksumInfo` and break later member access. Coalescing to a new `ChecksumInfo` keeps the same default as the catch path.

Finally, after a block decodes successfully via `DecodeDataBlockRSA`, `failedTryCount` should return to 0. Otherwise transient failures add up across blocks and hit the retry limit early. I reset it right after the decode rather than at loop entry, so only real successes clear it.

Tests should cover four things:
- A message starting with "SecurityFault" yields RETRY.
- Progress with differing processed and uploaded files uses the uploaded file's totals.
- A null checksum result does not throw.
- Interleaved failures and successes don't exhaust retries.